The path generators in Galrovo.Path still rely on the old standalone WeldPath namespace. They also use Chinese-named WPType members such as 门头柱总成, and each has its own error constants like ERROR_SCANRESULT and ERROR_LINENUM. We want the door-head corner path, and its sibling path classes, moved onto the project's Galrovo namespaces, English workpiece-type names, and one shared set of error codes. The goal is consistent codes and builds that keep working once the old namespace is gone.

Right now DoorHeadCornerPath imports WeldPath and aliases Path to WeldPath.Path. Its constructor sets wpType to WPType.门头柱总成, with edgeNum 2 and scanNum 2. When there are fewer scan results than scanNum, or fewer edges than edgeNum, it logs and returns ERROR_SCANRESULT or ERROR_LINENUM. Those constants are probably inherited from a base class that is being retired. The path model now lives under Galrovo.Path.WeldPath and the error codes are being unified. So I point the Path alias at Galrovo.Path.WeldPath.Path, pull in Galrovo.Algorithm, and switch to WPType.DOOR_HEAD_CORNER and ErrorCode.SCAN_RESULT_NOT_ENOUGH / PATH_NO_ENOUGH_EDGE. I keep the log text structure the same.

I could leave the old constants as aliases, but then two vocabularies would stay in use. The other generators move to the same codes: HingePath (HINGE_PLATE), LockBracketPath (LOCK_BRACKET), and BreakWeldPath (BREAK_LINE, which also returns ErrorCode.SUCCESS instead of OK). The shared path helper moves from Platform.ReturnCode to Platform.ErrorCode too. Doing them all at once means no caller has to compare against two sets. I still need to check that the numeric values callers depend on either match the old ones or get updated where they are compared. A test should feed fewer than two scan results and fewer than two edges, and assert that the two new codes come back.